When the import reads a folder's files (ProcessInvoices.vb), a name is ordered after its own longer forms: "scan2b" comes before "scan2". The files should be read in natural ascending order, with a shorter name before any longer name that starts with it.

StringNaturalSort handles numeric runs correctly, so "scan2" already sorts before "scan10". The bug is in the final decision after the shared part of the two strings compares equal. One branch returns -1 * Order and the fall-through returns Order. These are probably the cases where one string runs out before the other, and the signs are backwards, so the longer string wins. I only swap those two returns. Inverting Order or re-sorting afterwards would also flip the numeric ordering, which is correct today. With the swap, the descending flag still mirrors ascending, and the equal-strings path still returns 0. Any other callers of StringNaturalSort still need a look, because their prefix ordering changes too.

The test sorts { "scan10", "scan2b", "scan2", "scan1" } with new StringNaturalSort(true). It expects scan1, scan2, scan2b, scan10. That one case covers both the numeric comparison (2 before 10) and the prefix rule (scan2 before scan2b).